Photos with big-endian ("MM") EXIF show garbage for numeric tags such as camera position, ISO, shutter speed and EXIF dimensions when run on Mono/libgdiplus. The selected-photo panel should read them correctly in the file's byte order, and the tests should cover such a photo.

Right now GetNumber in clsEXIFHelper feeds the raw PropertyItem bytes straight into BitConverter, which assumes little-endian. That is fine on Windows GDI+, which always normalises to little-endian. libgdiplus, however, passes the values over in the file's own byte order, so a Motorola-order file yields byte-swapped shorts and longs. I can detect the order from ResolutionUnit (&H128). Its value is 1 to 3, so a first byte of 0 and a non-zero second byte means big-endian. I then reverse the relevant slice before converting. The rational reader probably needs the same treatment per numerator and denominator.

On the test side, the test folder gains a bigend.jpg, so the photo count passed to ShowFolder goes from 3 to 4 here and in the EXIF view/edit tests. The new test selects that photo. It asserts "RIGHT - TOP" for orientation, "ISO-200", "1/125s" and "640 x 480". Together these cover SHORT, LONG and RATIONAL values read in the big-endian order.